Callers that need the AppointmentsDataAdapter's override save path and its record-based reload cannot reach them through an interface today. Update_Override and the two Fill overloads that take an IDataRecord or a DataRow exist only as public members on the concrete class. Code written against the adapter's interface therefore has to cast to the class or reference it directly. The adapter should expose these operations through an interface contract, so that consumers and test doubles can depend on the abstraction and not on this SQL CE class.

The adapter currently implements System.Data.IDataAdapter and IAppointmentsDataAdapter. Update_Override runs the same flow as Update but uses the _Override insert and update steps. The Fill overloads taking a System.Data.IDataRecord or a System.Data.DataRow look the row up again by its AppointmentGUID column. None of these three members is tied to any interface, so a consumer holding only the interface cannot call them.

I could add the members to IAppointmentsDataAdapter. That would change a contract which other implementers or mocks probably rely on, and I would need to check every one of them. I prefer a second interface, IAppointmentsDataAdapter1, to carry Update_Override and the two Fill overloads. The class lists it in its Implements clause, and each method gets an Implements IAppointmentsDataAdapter1 clause. The interface has to declare Update_Override(DataSet) As Integer and both Fill overloads with exactly matching parameter types, or VB will not bind the two Fill signatures. The Fill methods stay Public Overridable, so subclasses keep working, and the method bodies are unchanged. Elsewhere in this layer, adapters are moving to fully qualified System.Data names, and this file already uses that style in its Implements line.

Edge cases: both Fill overloads share the name Fill, so the interface must distinguish them only by parameter type. A record without an AppointmentGUID column behaves as it does today. A test should cast an AppointmentsDataAdapter to IAppointmentsDataAdapter1 and confirm that Fill with a DataRow and Fill with an IDataRecord each reach the GUID-based Fill, including the AppointmentsNotFoundException on a miss. It should also confirm that Update_Override through the interface returns the same count as a direct call.